In the request-processing path, the local that holds the parsed data requests is named `dataRequestKit`, and "kit" does not say what it holds. It should have a plain name that says it is the sequence of requests passed to `Execute`, so that whoever reads the parse-then-execute flow can follow it easily.

In ProcessRequest the body is parsed by ParseRequestBody into an `IEnumerable<IDataRequest>`. That sequence goes to `qaDataConnection.Execute` together with the session ID, and the resulting DataSet is added to resultSet. The variable is called `dataRequestKit`, and the "Kit" suffix suggests some container type that does not exist. `dataRequests` matches the element type and reads naturally at the Execute call. The same kind of naming cleanup is happening in other files (`hasRow`, `routeRow`, `worker`, `paramNames`), so this keeps the style consistent.

The change is a pure rename with two uses in the method: the declaration and the Execute argument. Behavior stays the same, including the comment's point: an exception thrown by ParseRequestBody escapes the try, while a lazy sequence raises its errors inside Execute, where the catch handles them. I keep that comment as it is. No new test is needed beyond the existing build and the existing request-handling tests continuing to pass.